Two model objects from the Vcf.Ops bindings that carry the same extra JSON properties do not compare as equal. Their hash codes also differ, because the extra properties are compared by instance and not by content. Models with identical content should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Today Equals on these models first checks whether AdditionalProperties is the same reference. It then either stops there or calls AdditionalProperties.Equals. The removed comments say this is an ExpandoObject, which does not override Equals or GetHashCode, so both paths come down to reference identity. GetHashCode adds the ExpandoObject's reference hash. Two deserialized copies of the same payload, or a clone, therefore never compare equal when extension data is present. Writing a structural comparison over the ExpandoObject by hand would mean walking nested dynamic values myself. The backing _jsonExtensionData is already JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

In this file, the null guards on AdditionalProperties stay as they are; only the final comparison and the hash term change. The same change applies across the sibling models, including those that used a bare == reference check. The comments about reference hashing go, since they would become false. A test should build two models from the same JSON with unknown fields and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.